Several files in the DataLayer and report code carry stale using directives and aliases that point at namespaces or types that no longer resolve, such as the Native*Utility aliases into Infragistics.Documents.Report.Util. These break or clutter the build. They need cleaning up so the projects compile cleanly and name references resolve unambiguously.

This file, in namespace Infragistics.ReportPlus.DataLayer, declares seven aliases: NativeNumberUtility, NativeStringUtility, NativeNullableUtility, NativeExceptionUtility, NativeSpecializedUtility, NativeSpecializedParserUtility and NativeLinqUtility. Each maps to a type under Infragistics.Documents.Report.Util. If that namespace isn't available to this project, every alias is a compile error even when nothing uses it. I'm dropping all seven rather than repointing them, but first I still need to check that nothing in the body calls through these names. If something does, I would have to remove the call or replace it with ordinary .NET code. The usings that stay, including System.Linq and System.Text, stay untouched.

The same cleanup goes on across the solution. In the ML engine files I'm removing usings of Infragistics.Documents.Report.Serialization and Infragistics.Documents.Report.Utility. In the report code I'm also fixing alias targets, such as Group, ChainImpl and ContainerImpl. I'm fully qualifying Indents, Path, Rectangle and Tree.Lines where short names clash. The check is simple: a clean build with no unresolved-namespace or ambiguous-reference errors, and existing DataLayer tests still passing.